The main form still uses meaningless member names. The temp-directory field is called OlPSEXB8d6, and the Outlook-style sidebar control is called cKISjlDBUN. The same goes for the store-opening worker and the recursive child-check helper. That makes the form hard to read and maintain. Give these members descriptive names. Behaviour and layout must stay exactly the same.

This part of the form's code reads the string field OlPSEXB8d6 in two places. Both hand it to a child form's tempPath property, once for ExportOSTtoPSTData and once for RightExportItems. OnSideBarButtonClick maps the clicked button to an index through cKISjlDBUN.Buttons.IndexOf. Nothing about the logic is wrong. The names simply say nothing. The field is set from Path.GetTempPath(), so tempPath is the obvious name, and it matches the property it feeds. The OutlookBar docked on the left becomes sideBar, which matches its handler's name. While I'm at it, FHy1eBAAi3 becomes OpenStoreWorker and Qht1susGXq becomes CheckAllChildNodes.

This is a pure rename, so it has to be done everywhere at once. That means the field declaration and constructor, the designer's instantiation, the button setup and the event wiring, the DoWork hookup, and the tree-check calls. The designer also sets the control's Name string, and the UI tests look the control up by that string, so both must change together. The tests should still pass unchanged apart from the lookup name. They find six sidebar buttons, and each button selects its expected folders.